The program has no easy way to list the files of a given extension in a folder, such as saved setting files. Callers need those names in a stable order, by index, and by looking up a name regardless of case. A missing folder should give an empty list rather than an error.

Alongside FileIO in the FileControler namespace, I plan a small FileList class. It takes a folder and an extension without its dot. It keeps only the bare file names, not full paths, sorted by name, so an index stays stable between calls. If Directory.Exists is false, it holds an empty array instead of letting GetFiles throw, so getNumber returns 0 and callers can loop without their own check. getFileNameToIndex compares ignoring case, because Windows file names do, and returns -1 when the name is not listed. Building the list needs System.Linq.

I am taking a snapshot in the constructor rather than reading the disk on each call. That way the count and the indexes always agree with each other. The cost is that a caller must build a new list to see files added later.

There are edge cases to keep in mind. getFileName with an index outside the list simply throws. The "*.ext" search pattern probably also matches longer extensions when the extension has three letters, so callers should keep that in mind. A test should cover four things: a missing folder gives a count of 0, names come back sorted and without their folder, a lookup in different case finds the name, and an unknown name gives -1.